When the server refuses a chat message, for example because it is too long, the conversation page says nothing. The user can't tell that the message never went out. The app should show a "Message not sent" alert and keep the typed text in the entry so the user can fix it and try again.

The send handler on the conversation page awaits either msgData.SendSchoolMessage, when RecipientId is -1 for the school office, or msgData.SendMessage for everyone else. It then clears Entry1 and re-enables sendMessage. The comment already says the text is only cleared after a send succeeds, but that is true only for a throw. A send that returns normally after the server rejects it still wipes the text. I'll capture the boolean result of both calls and, if it is false, show a DisplayAlert reading "Message not sent" and return before the clear. The send methods probably need checking, and possibly changing, so that they really return false on a server refusal rather than void or true. I also need to check whether sendMessage is left disabled on that early return.

The test sits after the successful Brookfield send. It types an 8001-character string of 'a' and taps #sendMessage, then asserts that the alert text appears. It answers OK and confirms that #Entry1 still holds the whole long string. The test then goes back and checks that the list preview is still the earlier successful message.